The palette-link helpers that ShowState calls have names that no longer say what they do. Some describe an old mechanism. "Index" builds a lookup of fixtures. "Holds" compares links. Others sound like they restore or relink, when what they really do is transform programs or replay links against a palette list. The same is true of the shared-value helpers used during palette capture and resolution. The palette helper API is being reorganised under clearer names, and ShowState has to follow it. Show behaviour must stay exactly the same. Only the names at the call sites should change.

ShowState reaches into PaletteLinks in several places. It builds a fixture map with Index wherever palette links must resolve against fixtures. That happens when families are made plain, when fixtures are cloned, and when fader states are built for the active program, where the map is built only if the program has links. It maps programs through MapFamilyMembers and makes one program's families plain with WithFamiliesMadePlain. After a restore it calls RestoreRemovedLinks against the post-restore palettes. It decides which links are gone by comparing Holds on the snapshot and on the restored program, then reapplies them with WithLinks. On fixture deletion it relinks with RelinkRemovedFixtures using the survivors. On cloning it calls WithFixtureCloningLinks. Each of these names is vague or misleading about what the helper actually does.

The palette helpers are being renamed to describe their effect. The fixture lookup is a fold, so Index becomes Fold. Mapping every program is TransformPrograms. Making keyed links plain is WithKeysMadePlain, because the argument is a set of link keys, not families. The cleanup after restore becomes WithCleanedPalettes. The link comparison becomes IsEquallyLinked, reapplying snapshot links becomes WithApplied, and the deletion and clone paths become WithPalettesReplayed and WithClonesReplayed. Alongside this, the shared-value helpers become Shared.Reaffirm and Shared.ControlOf, replacing the extension calls Inherit and WithoutSharedDeltas. The per-fixture delta logic gets its own internal class, PaletteValueDeltas. That happens in other files, but ShowState has to compile against the new names.

I am keeping ShowState's own public surface as it is. Its WithFamiliesMadePlain overloads keep their names, and only the PaletteLinks calls inside them change. I could rename ShowState's methods to match, but that would spread the change to every caller for no gain. The arguments and their order stay identical at every site. The Fold result feeds the same parameters that the Index result fed. The palettes are still captured before the lambda in WithFamiliesMadePlain. Restoration still passes the post-restore palettes rather than the current ones.

The conditions around these calls must not shift. The gone-link check still requires all of the following: the fixture is not among the restored ones, it exists in the fixture map, the family id is still a palette, the link is not equal on the snapshot, and it is equal on the restored program. When gone is empty, the restored program is returned untouched, which keeps the ReferenceEquals check after restoration meaningful. The fader-state path must still skip building the fixture map when the active program has no palette links, and use the empty immutable dictionary instead.

Because the behaviour is meant to be identical, I need to confirm that each renamed helper is a pure rename of the old one. In particular, IsEquallyLinked has to return what Holds returned for the same arguments, and WithApplied has to match WithLinks. If one of them also changed semantics in the reorganisation, the restore path would quietly start dropping or keeping different links. Other callers of the old names elsewhere in the project probably need the same update, and that still needs a look.

Tests should pin the existing outcomes rather than the names. Making families plain should affect only the targeted program. Undoing a fixture deletion should bring back exactly the links that the deletion removed, while leaving links changed since the snapshot alone. Cloning fixtures should give the clones equivalent links. Deleting fixtures that palettes hold, without the fixture map, should still throw the same message. If the existing show-state tests pass unchanged, that is good evidence the renames are behaviour-neutral.